The parameters of RequestLocalProductList (TypeID, UserID, DramaID, EpisodeID, ChapterID) use PascalCase, so they look just like the request's properties they are assigned to. They should follow camelCase naming for method parameters, which makes the method easier to read, with no change in behaviour.

Right now RequestLocalProductList takes TypeID, UserID, DramaID, EpisodeID and ChapterID as parameters and writes each to the LocalProductsRequest property of the same name, such as req.TypeID = TypeID. It compiles, because the left side is qualified by req. Still, a reader has to stop and work out which name is the property and which is the argument, and the signature breaks the usual C# convention for parameters. I'm renaming them to typeId, userId, dramaId, episodeId and chapterId and updating the five assignments. The property names on LocalProductsRequest stay as they are. They probably match a wire or serialization format, and they belong to another type.

Positional callers are unaffected. Any call site that passes named arguments, for example TypeID: 3, stops compiling, so I still need to search the project for those and update them. Behaviour should be identical. The packed request and the SendRequest call are untouched, so no new test is needed beyond confirming that the project builds.